The levels config describes only each level's number and name. It cannot say which ranges of levels the next level is drawn from, mark a level as a bonus (standard, shredder or feet), or say where an elevator takes the player. Designers need to set all of this per level from config.

Right now LevelsConfig holds a remotely loaded list of Level entries, marked with RemoteJSONField, and each Level carries only level_number and level_name. The game has no data-driven way to pick the next level from a bounded range, to know a level is a bonus and what kind, or to know the target of an elevator. I'm adding an array of LevelSegment (startLevel/endLevel) on the config, and a type int plus an ElevatorLevel reference on Level. I'm using an int for the bonus kind with a nested BonusType enum, so the JSON stays numeric and an unknown value does not break parsing. There is also a small GetElevatorLevel accessor.

Open points: segments has no RemoteJSONField, so I still need to check whether it is meant to load remotely. I also need to confirm the serializer accepts arrays and nested classes. Levels without elevator data probably leave elevator null, and callers must handle that. A missing type defaults to 0, which is Standard. The Tool enum gains Sledgehammer and Feet alongside this. A test should deserialize a sample config and check the segment bounds, the type mapping to BonusType, and the elevator target.